The multiplayer room view model cannot work out the room owner's champion or count how many red and blue players have picked a champion from the player profile VOs. The player VO does not expose which MOBA team a player is on, and its selected champion cannot be read back. The room needs both so its owner-champion and ready-player counts work again.

The room VO finds the owner by FederatedId and reads CurrentChampion.Id. It counts red and blue players by Prefix. The player profile VO it should be using has neither of these in a readable form. It has FedId, but SelectedChampionVo is write-only, and ChampionVO.HeroID is also setter-only. It has no team field at all. So I add a private _prefix with a Prefix property. The property is readable and raises "prefix" through Set, the same way the other fields are bound. I also give SelectedChampionVo and HeroID getters that return their backing fields. I keep the existing keys so the bindings do not change. I need the team strings somewhere shared, so a small Faction class holds "red" and "blue". The room code then uses FedId and SelectedChampionVo.HeroID.

One edge case needs care. SelectedChampionVo can be null before a pick, and the room code probably dereferences it without a check. That needs a look. Players with any other prefix, or none, are not counted. Tests should cover three things. The owner's champion id comes back when the owner is present with a hero. An empty string comes back when the owner is missing or has no hero. The count ignores players with no HeroID and players with unknown prefixes, for example 2 red with champions and 1 blue without gives 2.